The doctor card compares `doctor.m_rare` against bare numbers 0 through 4 to pick the name colour and rarity icon. Those numbers say nothing about which rarity tier they are, so the code is hard to read and easy to get wrong. The checks should use the named rarity tiers that already exist for doctors, with the same visual result for every tier.

Right now the card-setup code in DoctorCardItem runs an if/else chain on `doctor.m_rare`. Each branch sets `m_txtName.color` through `NGUIText.ParseColor` and sets `m_rareIcon.spriteName`: 4 maps to F43AFF with icon_rare_doctor4, then 3, 2, 1 and 0 in turn down to C1C1C1 with icon_rare_doctor0. A reader has to guess what each number means. If the rarity values ever change, the chain would quietly show the wrong colour and icon.

Other code provides a `DoctorRareDegree` type with EPIC, HERO, SUB_HERO, NORMAL and FRESHMAN. My plan is to compare against those members, keeping the branch order, colours and sprite names exactly as they are. This only stays behaviour-neutral if those members have the values 4 down to 0, and that they compare cleanly with `m_rare`, so I still need to check the type's definition. I also want to see what the chain does for values outside these five, since that falls outside the part I'm touching. I'd keep a switch out of scope. A test should confirm that each tier gives the same colour and icon as before.